When several active objects share a name and the same parent names, the host's `click` (and the other lines that look up an object by path) always gets the first match. A script cannot reach the second or third of them. Scenes with repeated rows or buttons cannot be driven that way. A path should be able to pick the n-th object of one name, written as `c#2`.

Right now `Find` splits the path on '/'. It walks every GameObject from `FindObjectsOfType`, checks the names up the parent chain, and returns the first object whose whole chain matches. Two matching objects can differ only by sibling order, for example repeated list rows. For those, the "a/b" form cannot tell them apart, and whichever comes first in the enumeration wins. I want an ordinal suffix, "#n", on the last part of the path. I can take it with `LastIndexOf('#')` and count matches down until n reaches zero, which keeps the rest of the matching as it is.

I only treat the suffix as an ordinal when the text after '#' parses as an int. That way a real name containing '#' that is not followed by an int still matches whole, and a missing or non-numeric suffix means the first match, as today. The counting follows the enumeration order of `FindObjectsOfType`, so "second" means second in that order. That is probably stable within a run, but it needs a look. A count larger than the number of matches returns null. I also need to update the header's command help. A test should click `row#2` and check that the second object responds, not the first.